Screen-loc elements anchored to the right/east or top/north edge, and other far-edge anchors, come out one tile past the screen, so they sit partly or fully offscreen. They should line up flush with the far edge, the way left/bottom anchors line up with the origin.

The layout helper turns an anchor plus an offset into a pixel position along one axis. Origin-side anchors (WEST/LEFT when horizontal, SOUTH/BOTTOM when vertical) return offset * tile, so the element's lower-left corner sits at the origin. Far-side anchors (EAST/RIGHT, NORTH/TOP, and the fallback for rightTop or edge) return extent + offset * tile. That puts the element's origin corner exactly on the far boundary, so a one-tile element with zero offset starts at extent and draws entirely past the screen. The position is a corner, not a centre, so the far edge has to be pulled back by one tile.

I subtract tile in all three far-edge returns rather than changing offsets at call sites, so every far anchor is consistent. This assumes the element is one tile in size, which is how tile is used here. Tests should check that a far anchor with zero offset gives extent - tile, and that origin anchors still give offset * tile.